The licence form's agreement text is long, repeats the program name throughout, and spreads its points over several paragraphs. It should be trimmed to a short, generic notice that keeps the no-warranty statement, the own-material rule and the Accept/Decline instruction. The window title should match the new heading.

Right now the form's constructor fills txtAgreement by joining an array of lines with Environment.NewLine. The heading is "ModelConverterX licence agreement", and the lines after it cover free use, no selling or distribution without the agreement, converting only your own or permitted objects, a no-warranty/no-liability paragraph, and a closing Accept/Decline instruction that also names the program. I'm cutting this to three parts: a plain "Licence agreement" heading, a two-line statement about the as-is/no-warranty basis and converting only objects and textures you made or may use, and a one-line Accept/Decline instruction. Empty strings stay between them as blank-line spacers.

The designer sets the form's Text to the old product-named title, so I'm changing it to "Licence agreement" to keep the caption and heading consistent. The cmdAccept_Click handler and the rest of the form are unaffected. A test only needs to check that txtAgreement.Text starts with the new heading and that the form caption equals it.